In the entity-visibility check, the two flags for "only objects hidden" and "only geometry hidden" are named the opposite of what they test. That makes the branches misleading to read and easy to break. The names should match their conditions, with visibility results unchanged.

Inside GetIsEntityVisible, isOnlyGeometryHidden is computed from hiddenObjects and isOnlyObjectHidden from hiddenGeometry, so each name describes the other's condition. The branches still behave sensibly only because they use the swapped names consistently. The branch that tests topLevelIds.Contains(id) and then falls back to !hiddenObjectIds.Contains(id) actually runs when hiddenObjects is set. The branch that tests !topLevelIds.Contains(id) runs when hiddenGeometry is set. Anyone reading it would assume the reverse, and fixing only the assignments would silently change behavior.

So I swap the assignments so each flag tests its own collection, and I swap the two if conditions to match. Each branch then runs under exactly the same condition as now, and visibility results stay the same. "Only" is still loose, because both flags are true when both collections are set. That case is caught first by isGeometryAndObjectHidden, so the later branches really are exclusive. A test should pin each case: objects-only, geometry-only and both hidden, for both top-level and non-top-level ids. It should confirm the results are identical before and after.